When the standard image PDF exporter is set to the image-only PDF/A flavour, the compliance level chosen in its settings is ignored. Choosing PDF/A-1b or plain PDF gives the same output, whatever the PDF/A converter defaults to. The output should follow the configured compliance so the exported files match what the user asked for and pass or skip PDF/A checks as expected.

In the standard exporter's setup, when m_Settings.Flavour matches the Id of ExporterImageImageOnlyPdfA, I build that converter from m_Settings and return. I never copy m_Settings.Compliance onto the converter's own Compliance, so it keeps its default. The user's choice in the settings is lost at that handoff. The fix is to set Compliance from m_Settings.Compliance in the object initializer where the converter is built. The other flavours are probably fine, but they still need a look. I could change the ExporterImageImageOnlyPdfA constructor to read compliance itself, but setting the property where the converter is created is smaller and keeps the constructor as it is.

The test should cover both values. For each one, I serialize PdfSettings with the PDF/A flavour Id and either PdfWriter.Compliance.PdfA1b or PdfWriter.Compliance.Pdf, deserialize the settings into ExporterImagePdfStd, and export one document. Then I check that the file contains the pdfaid part 1 marker only in the PDF/A-1b case. The plain case matters too, because it proves the setting works in both directions and that the default does not win.